Each test start gives the add-in a HOME of its own, but the add-in and the test host can disagree about which folder that is. Files the add-in saves or logs, such as a workbook saved on end or an error log, then land somewhere the tests do not look. Tests need one agreed HOME, emptied before every start.

Today Host.Start makes a new "evsania-" GUID folder under the temp path, creates an EvsaNia subfolder in it, and sets the HOME environment variable to it while the process is running. The code under test probably finds its home through the Personal special folder rather than by reading HOME again each time. That folder may be settled before Start changes the variable, so Host.Home and the add-in's idea of home drift apart. The new tests depend on that path matching. One saves with SaveChanges=1 and then reopens end-row.xlsx from Host.Home. Another writes errors.log under Host.Home and reads it back.

So I will stop setting HOME at run time and take Home from Environment.SpecialFolder.Personal, with HOME fixed once for the whole run in EvsaNia.runsettings. I will keep one fixed folder rather than a new one per test, so it has to be cleared on every start. If it exists I delete it recursively, then recreate the EvsaNia subfolder. Because of that delete, the runsettings must point HOME at a throwaway folder. Running the tests without it would wipe the real Personal folder, so I need to check that the runsettings sets HOME that way. The summary comment needs updating to say this. Tests should pin that files saved or logged by the add-in show up under Host.Home and that nothing left from an earlier start survives.